The test step routines (pruef_init, pruefung1_0_1 through pruefung3_1_1, and the later steps, including the LED checks) only handle one specific error type. Any other fault during a test step skips the reset and the "Interner Fehler" message. Examples are a lost device connection, an I/O problem or a null value. Outputs and voltages can then stay switched on and the operator gets no explanation. Every unexpected error in a test step should reset the test and report which function failed. Deliberately stopping the test thread must still not produce a spurious error dialog.

Each test step wraps its work in a try block whose only handler is for InvalidCastException. That handler calls pruefung_reset and shows a MessageBox naming the function, such as pruef_init or pruefung1_0_3, with the exception message. Almost nothing in these steps can throw an InvalidCastException. The real risks are communication with the instruments, the Netzwerkanalysator calls, timing and parsing, and those raise other exception types. So today the handler practically never runs. Any real error propagates out of the step with the hardware still in whatever state the step left it. The comment in the LED check step says an error there should reset the voltage outputs and clear the forced LED state through pruefung_reset. That intent is currently unmet for every error except a cast failure.

I want each handler to catch Exception in general, so that every failure goes through the same reset-and-report path. The one exception I must not treat as a test failure is ThreadAbortException. The steps run with Thread.Sleep in them, probably on a worker thread that can be aborted, for example when the run is cancelled. A plain catch (Exception) would also catch the abort. The runtime rethrows an abort at the end of the handler anyway, but the handler body would still run first and pop up an "Interner Fehler" box for what is an intentional stop. An exception filter, when !(err is ThreadAbortException), keeps the abort out of the handler entirely and needs no second catch clause in each of the nine places. Listing specific exception types instead is not realistic, because I cannot enumerate everything the driver and socket code may throw.

There are edge cases to think about. pruefung_reset now runs for failures that may come from the very device it talks to. If the network analyser connection is broken, the reset itself can throw from inside the catch block, and that second exception would escape. I should check whether pruefung_reset guards its own calls. The MessageBox is shown from the thread that runs the step. That was already true before, but it will now happen far more often, so it deserves a look. Broadening the handler also means programming errors such as NullReferenceException end up in the same dialog instead of crashing. I accept that, because the message includes the function name and err.Message.

The main form's startup handler is broadened in the same way, to catch Exception. The config parsing also now sets the boolean flags explicitly in both branches. The emergency-stop path calls Environment.Exit after Application.Restart, and the form-closing handler skips its own Environment.Exit when the close reason is ApplicationExitCall. I should also check the remaining callers of these steps to confirm they handle a failed step the same way whatever the cause.

A test should make a step throw a non-cast exception, such as an IOException from a stubbed instrument call. It should then confirm that pruefung_reset runs and the error dialog names the right function. A second test should abort the worker thread during a step's Thread.Sleep and confirm that no error dialog appears and the abort still ends the thread.